On a second visit to the start screen, the daily spin fails. Coins from the first visit stay in the shared coin list after their objects are destroyed, so a spin can reach those stale coins. The spin should work and hide its close button.

The coin component, dailyjibi, adds itself to the static jinbi list on Start. Nothing removes it. The list is static, so it outlives the scene. Its doc comment already warns that destroyed coins stay in the list and that dong reaches them. On a second visit to the start screen, the spin probably runs dong over every entry, including coins from the first visit that are already gone. It breaks before the rest of the spin, such as hiding guanbtn, can happen. The fix is to remove each coin from jinbi when it is destroyed. That is simpler than clearing the list whenever the scene loads, and it keeps the list true however the coins go away. The doc comment needs to say the new behaviour too.

In the test fixture, the start screen needs a real coin under the panel so the list has entries. Then I need a test that boots the space, plays, returns to the start screen with Space_date cleared, and clicks spin. It should assert that the close button is hidden.